Tests that add a Matching, List, List with Prompts, Diagram or Multiple Choice item in the limited edition get stuck on a modal limited-edition notice unless each test dismisses it itself. The shared test workspace should start with those notices already read, so ordinary tests run without handling them.

Today the workspace startup waits on the ready signal. While it waits, it keeps invoking AnswerNotices on the form once its handle exists, and then it returns. The per-editor limited notices are not marked as read. That is probably why ReplaceAllKeepsTheLimitedQuestionLength sets NotificationHideDiagramLimited itself and resets it in a Finally, and why the import test has to click the FormNotification. I could keep that per-test pattern, but it spreads try/finally bookkeeping everywhere, and one forgotten reset leaks into the rest of the Workspace collection. Instead, once ready is signalled, I invoke a HideNotices method on the UI thread. It sets all five NotificationHide*Limited settings to True.

The callers have to change too. The Diagram and import tests should drop their own notice handling. LimitedTests needs to show all the notices again and tick CheckBoxNotShow after reading each one, so the hidden state survives for later tests. I should check that _form is always set by the time the loop ends. A test should pin down that adding each capped editor in a fresh test opens no dialog.